The timer class is harder to read than it should be. The field named m_DeltaTime does not hold a delta. It holds the timestamp of the last tick, or of the last server sync, and every subtraction against it reads wrong. FixedUpdate computes a local value that nothing uses. The add methods call their entry "lightData" although it is a generic timer entry, and the server-time getters carry casts that do nothing. I want the names to match what they hold and the noise gone, with timer behaviour exactly the same.

m_DeltaTime is what misleads. Reload, FixedUpdate and the server-sync path all assign it CTool.GetCurrentTime(). FixedUpdate then computes the elapsed time as the current time minus m_DeltaTime and passes that to UpdateData for both lists. GetLeftTime does the same subtraction. The sync code also copies m_DeltaTime into m_SerSyncTime. So the field is a "last tick time" baseline, and a reader who trusts the name expects a per-frame duration. I am renaming it to m_LastTickTime everywhere it appears: the declaration, the init reset to 0f, Reload, FixedUpdate, GetLeftTime and both branches of the sync. The field is private, so no other file can refer to it, and nothing outside this class needs to change.

FixedUpdate starts with `float leftTime = GetLeftTime();`, and leftTime is never read. GetLeftTime only subtracts the stored baseline from CTool.GetCurrentTime(), so dropping the call is behaviour-neutral provided GetCurrentTime has no side effect. I am fairly sure it is a plain clock read, but I still need to check that before I remove the call. I could make FixedUpdate use GetLeftTime for its elapsed-time calculation instead of repeating the subtraction. I prefer to keep the inline expression. It sits right next to the reset that follows the updates, and both are guarded by m_bInitialized. GetLeftTime stays as a public accessor, and I collapse its body into a single return.

In AddUpdateFun and AddLateUpdateFun, the local `lightData` looks like a leftover from some lighting-specific use. I am renaming it to `data`. The logic stays identical. A live entry that is not in m_removeList is reused in place. Otherwise a fresh TimeFunData goes through AddUpdateElement into the staging list. After that, every field is reset, including g_LeftUpdateTime set to intervalTime and g_finish set to false. The existing comments about staging and about re-adding an entry already queued for removal stay as they are. CreateTimer also loses its temporary variable and returns the result of CGObjManager<T>.Create directly.

In GetSerLeftTime, the explicit (float) cast around the int difference is redundant, because C# converts int to float implicitly on return. The subtraction is still done in int arithmetic before the conversion, exactly as now. In GetCurSerTime, the cast on m_CurServerTime is also redundant, since adding an int to a float already promotes the int. The result and its precision are unchanged. The comment noting that the old value is 0 after a single sync still holds.

I am deliberately not changing semantics while I rename. The baseline still resets only after both lists have been processed. AddList still runs before UpdateData, so staged entries still run in the same tick. The sync still resets the baseline so timers do not advance across it. If I find oddities in that logic, they belong in a separate change, where a behavioural diff would not hide inside a rename.

For verification, the existing behaviour is what a test should pin. An entry added with a given intervalTime should first fire its update one interval later. The first tick after Reload, or after a server sync, should see an elapsed time measured from that moment. GetLeftTime should return the time since the last tick. GetCurSerTime should equal the synced server time plus the time since the sync. GetSerLeftTime should equal the difference between the last two synced values. All of these should match before and after the rename.